The editor's two timers have names that say nothing about their jobs. One is called `time` and the other `ACT`. One drives autosave every 10 seconds and the other fires the spell check 250 ms after input. Anyone reading the input handler, the context-menu handler or the form's close handler has to look up `initTimer` to learn which timer is which. The wanted outcome is that each timer, its tick handler and its log message are named after what it does. Behaviour must stay exactly as it is, and the code that shuts the timers down on form close must keep working.

The editor holds two public `Timer` fields. `time` has a 10000 ms interval and its tick handler, `time_Tick`, saves the document when `mustAutoSave` is set. `ACT` has a 250 ms interval and its handler, `ACT_Tick`, runs the spell check and stops itself once a check goes through. Both are created in the constructor and wired in `initTimer`. Both are restarted in the input handler, so each delay counts from the last key, click or mouse-down. The context-menu handler also restarts `ACT` so that a check is pushed back while the menu opens. None of this logic is wrong. The problem is only that the names `time` and `ACT` hide the purpose, and the code comments have to keep explaining it.

I plan to rename the fields to `autoSaveTimer` and `spellTimer`, and the handlers to `autoSaveTimer_Tick` and `spellTimer_Tick`. That keeps the usual WinForms `field_Event` naming the file already follows. I considered keeping the field names and only adding comments at each use. The comments are already there and the confusion remains, so a rename is the better fix. I also considered giving the timers their own class, but that would change structure for what is only a readability problem, so I am not doing it.

Every reference has to move together: the two fields, their construction in the constructor, the interval and Tick wiring in `initTimer`, the Stop/Start pairs in the input handler and the context-menu handler, and the self-stop inside the spell tick. The XML doc summary on the spell tick names "ACT Tick", so it changes with the rest. The `DebugLog.Write` message in the catch block says "Editor.ACT_TICK()", and I will change it to "Editor.spellTimer_Tick()" so that logs point to a method that actually exists. Because both fields are public, other files can reach them. The form's `OnFormClosed` stops `editor.time` and `editor.ACT`, and it needs the new names or the build fails. I still need to search the project for any other outside use of these fields before I call the rename complete.

None of the values may drift. The intervals stay 10000 and 250. The order of Stop and Start in each handler stays the same. The spell timer must still stop itself only after a successful check, and keep ticking while no parent element and range can be found. The autosave tick must still not stop its timer and still save only when a key-up has set `mustAutoSave`. A rename that also touched one of these by accident would be easy to miss in review. So I will compare each renamed method body against the old one and make sure the only differences are identifiers and the two text strings.

There is no behaviour to test here beyond the project building. A small check could still confirm that after construction the autosave timer's interval is 10000 and the spell timer's is 250, and that closing the form leaves both timers stopped. That would also catch the close handler being left on the old names.